The classic and slide puzzle loaders name the puzzle types differently (Time/Zold in one, TIME/MINZ in the other), so they cannot share one type definition and the start-up code does not build cleanly. Both should use one consistent pair of names for a timed puzzle and a move-limited puzzle.

PuzzleData's XML loader maps the `type` text to PuzzleType.Time when it is exactly "time", and to PuzzleType.Zold otherwise. SlidePuzzleData does the same comparison but writes PuzzleType.TIME or PuzzleType.MINZ. Two spellings for the same two cases cannot both match a single PuzzleType enum. "Zold" and "MINZ" also say nothing clear about what the non-timed puzzle is. I am settling on PuzzleType.Timed and PuzzleType.Moves and pointing both loaders at them. I would rather do that than keep one loader's names, because neither existing pair reads well. Other code that switches on the type probably uses the old names too and still needs a look.

This step does not change how the text is matched. The comparison is still exact, so "Time" falls to Moves. The comments next to each loader need updating to name Moves. A test should load a small puzzle XML through loadPuzzleDataXML and check that "time" gives Timed and a differently cased value gives Moves. The same test can cover the optional commingSoon flag and parsing of difMultiplier.